The search panel breaks when it is hosted by a named search form rather than the standard search base form. It casts the top-level control straight to EpiSearchBase. It should work in both hosts. When Equipment Entry is the caller, the panel should still force a template-only search.

Right now the panel checks which app called it with a direct cast: ((EpiSearchBase)this.TopLevelControl).AppCalledFrom. If the panel sits inside a form that is not an EpiSearchBase, such as one implementing INamedSearchForm, that cast throws an InvalidCastException. The panel then fails before it finishes initialising. The caller check only decides whether chkTemplates gets checked and made read-only for Brironix.Mfg.UI.EquipEntry.dll. Since it is not essential, a crash here is out of proportion.

I'll work out the caller string first. If the top-level control is an EpiSearchBase, I use its AppCalledFrom. Otherwise, if it implements INamedSearchForm, I use that interface's AppCalledFrom. If it is neither, or is null because the panel isn't parented yet, I fall back to an empty string. The `is` checks cover null without extra code. Tests should cover Equipment Entry under both host types, with the checkbox locked, and an unknown host, where the panel must not throw and the checkbox stays editable.